In the 2D result time-series editor, the helper that resets a new record's location list is named as if it adds location points. Its own doc comment says it empties the list and clears the location grid. The misleading name makes the add-record code paths hard to read and invites misuse. The helper should be named for what it actually does, and its behaviour should not change.

The private helper `addDgvLocationPoints(ISimpleList<ILocation2D> locationList)` has a summary saying it empties a new record's location list and clears the location grid. The summary also notes that both domain branches do the same thing, with one branch keyed on `_domain2DType == Domain2DTypeHelper.Flexible`. Nothing about it adds points. A reader who sees it called right after `tsItem.ItemTypes` is filled, or after `FilePath` and the times are reset, would expect points to be created there, when in fact the list is being wiped.

I will rename it to `clearDgvLocationPoints` and leave the body and signature untouched. I am not changing the logic or merging the two branches, because this is purely a naming fix. The method is private, so only callers in this class are affected. Two call sites are visible, both inside `BeginDisableUndoRecord`/`EndDisableUndoRecord` blocks, and both need updating. I still need to search the class for any other use so the build stays clean. No behaviour changes, so existing tests around adding time-series records should pass as before. A test, if one is written, should confirm that a newly added record starts with an empty location list and an empty location grid.